The main form's settings and clock code no longer builds against the rest of the project. It still refers to a string helper, a tray menu field and clock and frequency members under names that are no longer used. It also reaches some section and key names through `this` where they are not instance members, and one idle-time calculation no longer fits its field's type. I want the form to compile again with its behaviour unchanged. Fan, idle-time, max-clock and colour settings must still be read and written under the same sections and keys. The max-clock checkbox and its tray item must stay in sync.

This part of the main form loads and saves fan temperature, idle time, max clock and taskbar colour settings through `Config.ReadValue` and `Config.WriteValue`. It also shows error boxes on bad input and switches the card between its maximum and default clocks. Nothing in that logic is wrong. The problem is that the code is out of step with the members it uses, so the project does not build. The other partial files of `MainForm` and the helper classes have been brought to readable names, such as `Config.WriteValue`, `InputDialog.Prompt` and `cpuTitleLabel`. This file still points at the older ones.

There are several kinds of mismatch. The error-box captions call `TextLookup.Get`, but the string helper now lives as `StringDecoder.Decode` in the `ZalneNo_CPU_Check` namespace. I only retarget those calls and keep the same arguments. `FanOffTemp`, `FancntlEnable`, `ATIcntl`, `ATIcntlClkDown`, `ATImaxClockMCLK`, `Taskbar`, `UserIdleTimeHint` and `ClockLimitHigh` are read through `this.`. That fails if they are constants or statics, which the other partials suggest, since they use `CustDynSwitch` and `SMART` bare. So I drop the `this.` and keep every section and key name the same. That way the values already stored on users' machines are still found.

The max-clock tray entry is referred to as `maxClockMenuItem`, but the field is now `TrayMenuItemA`. Every use has to follow: the enable and disable calls in the idle-controls update, the checked state in `LoadMaxClock` and in the checkbox change handler, the click handler hookup, and both sides of `ToggleMaxClockCheck`. If I missed one, that spot would fail to compile. Worse, if an old field lingered anywhere, the tray item and the `VoltageEnabled` checkbox could drift apart.

The frequency members changed too. `CoreClock` and `MemoryClock` become `HighEngineClock` and `HighMemoryClock`. `UpdateStep` becomes `LastHighPll`, and `DefaultCoreClock` becomes `DefaultEngineClock`. `ApplyClockSettings`, `RevertClockSettings` and the comparison in `ReapplyClockIfEnabled` need those names. The meaning stays the same: apply copies `MaxCoreClock` and `MaxMemoryClock` into the high clocks, revert copies the defaults, and both zero the last PLL value so the throttle code reprograms. I am also making `ApplyClockSettings` public, probably because code outside this partial now calls it. I should confirm that caller exists rather than widen access for nothing.

`ShowIdleTime` computes `60000 * (uint)x` into `IdleMinutes`. The field appears to be an `int` now, and a `uint` product will not convert to it implicitly, so I multiply by `(int)x` instead. The catch is range: `x` is a `ushort`, and a large enough value would overflow an `int` product. I need to check what range the idle-time input and the stored value accept before I rely on the cast. The `(uint)x` in the colour and label calls stays as it is.

After this, the project must build. A useful test runs `LoadMaxClock` with `ATImaxClockEnable` at `1` and at `0`. It should check that the high engine and memory clocks equal the maxima or the defaults, that `LastHighPll` is zero, and that `TrayMenuItemA.Checked` matches the checkbox. Clicking the tray item should flip both the item and the checkbox. Writing the fan, idle and colour settings should hit the same section and key strings as before, so existing configuration files keep loading.